Thread checks in the event stream give wrong answers when one thread ID is a prefix of another. If thread 3 has completed but thread 30 is still in process, the stream reports thread 3 as not done, and its status list includes thread 30's events. An event should count as part of a thread only when its id is exactly the thread ID or continues it after a dot. The `SelectEvents` query template is also malformed: it uses the wrong placeholder and does not select elements. A status trace message prints its template literally instead of the event. Completion and status results need to be right for each thread.

Today `IsDone(ids)` and `IsThreadDone(element)` decide membership in a thread with XPath `starts-with(@id,'{0}')`. `GetStreamStatus(XElement)` does the same with `StartsWith(threadId)`. Ids are dotted and thread IDs come from the root event's `next` attribute, separated by '|'. So thread "3" also matches "30.01", "31.x" and so on. An in-process event in thread 30 keeps thread 3 from ever being reported done, and it leaks into thread 3's status list. The cause is that the prefix test ignores the dot boundary.

I want the rule to be: the id equals the thread ID, or it starts with the thread ID followed by a dot. I could just append the dot to the prefix. That would drop an event whose id is exactly the thread ID, which the current prefix test still matches, so I keep an explicit equality branch alongside the dotted prefix. I stay with XPath 1.0 templates and `string.Format`, as the rest of the class does, rather than splitting ids in C#. The XPath and LINQ forms must express the same rule. The header comment describing thread membership changes with them. The string overload of `GetStreamStatus` probably needs a look for the same prefix problem.

While here, `SelectEvents` is "./Event/@id='{1}'". It uses placeholder {1} and is a boolean comparison, not an element selection. It should be "./Event[@id='{0}']". In another file, `Trace.WriteLine("...{0}", currEvent.ToString())` hits the overload whose second argument is a category, so the event is never formatted in. The message has to be formatted before it is written.

The test should build a stream with "3.01" completed and "30.01" in process. It should assert that `IsThreadDone` on the "3.01" event is true, that `IsDone` for thread "3" is true, and that `GetStreamStatus` for that event returns only "completed". The existing assertions on "1.01" and its child must keep passing, which shows dotted descendants are still included.